Popups for counters, the train station and the rocket station show up and go away at the wrong moment. In SmoothCam, the callback that opens or closes a popup runs right when the camera begins to move, when it should run after the camera has arrived. The popup should only appear once the camera is focused on its target, and only count as gone once the camera is back. The host-driven tests tap a counter or station and read popup text straight away. Once the popup waits for the camera, those tests have to wait for it too, without turning flaky.

Right now SmoothCam's focus and return methods (FocusOnCounter, FocusOnRocketStation, the transport focus, and the method that moves back to previousCamParentPos) start DOTween moves on camParent and the camera transform, then call onFinish.Invoke() in the same frame. Whatever onFinish does, which is presumably opening or closing the popup, happens before the tween even starts. That defeats the purpose of an "onFinish" callback. The popup lands on screen while the camera is still sliding over.

The fix on the game side is to hook the callback to the end of the camParent.DOMove tween using OnComplete, and to drop the immediate call. I choose the DOMove tween over the rotation tweens because every one of these methods has a DOMove with the same zoomSpeed and ease as the rotations, so all the tweens finish together. Using OnComplete on a single tween avoids building a Sequence just to wait for all of them. One edge case still needs a look: if the player taps a second target while a move is running, DOMove on camParent may kill or override the first tween. Then the first onFinish might never fire. That depends on how DOTween's default settings treat tweens on the same target, and probably on whether the callers block input while the camera moves.

The tests take the real hit. Each test does a Tap on a counter or station and then reads text or taps a button in the popup at once, and most tap ButtonClose and go straight on. CounterPopupTest even asserts that Text is null right after closing. Once the popup waits for the camera, the first read would come back null, and the post-close check could still see the popup. A fixed sleep would be fragile and slow, so I'm adding OpenPopup(path, popup) and ClosePopup(popup) to HostGame. They tap, then poll Look() until some key starts with the popup path plus "/" (or until none does). Each poll sleeps 100 ms, and the wait gives up after 5 s with an assertion that names the popup and whether it was "not shown" or "still shown". That needs System.Linq for Any. The prefix check adds "/" to the popup path, so it won't match a sibling whose name merely starts with the popup's name.

Every place that opens or closes a popup by tapping switches to the new helpers. BuyFirstCounter, CounterPopupTest, TrainTest, RocketTest, MilestoneTest and OfflineEarningTest each take the popup path they later read from. Taps on buttons inside a popup, such as ButtonUpgrade, ButtonPrevious and ButtonHireManager, stay plain taps, because they don't move the camera.

The tests should pin down that reading priceText or a label right after OpenPopup returns the real value. They should also pin down that after ClosePopup the popup's children are gone, which CounterPopupTest's null check on planetNameText already covers. The money and rate assertions stay as they are and now run against a popup the camera has actually reached.